A journal row on a registration card exposes only a few of the fields the journal table holds. Owner flag, volume number, volume page, document page, register number and date, document kind, cabinet, original/copy flag and copy name cannot be read or written through the entity. There is also no way to navigate from a row to its card or to the correspondent department named by DueCorresp. Journal rows need these fields and both links so services and mutation logic can read and edit them, and load the related card and department, without raw SQL.

Today IJournal and the internal Journal class carry RecType and DueCorresp and a few other columns, but no navigations. The link to the card exists only from the DocRc side, where Journals is tied to the journal's IsnDoc by a ForeignKey attribute. The journal mutation logic calls InitDocRcFromReferenceAsync with nameof(IDoc.DocRc). That resolves to the string "DocRc", but Journal has no property of that name, so the helper has nothing to load on a journal entry. The rest of the journal-related code has to work from the raw IsnDoc, and the missing table columns are simply not mapped.

I'm adding scalar properties for OwnerFlag, VolNum, VolStr, StrDoc, ReestrNum, ReestrDate, KindDoc, IsnCabinet, OrigFlag and CopyName. Each gets a Display attribute, so matching resource strings must be added alongside. OrigFlag stays a plain long? to mirror the column. Its meaning (0 a copy of an original, 1 a numbered exemplar) goes into a separate long-based enum that callers can compare against, so unexpected database values still load.

For the card link I put ForeignKey(nameof(IsnDoc)) on a new DocRc navigation in Journal. On DocRc.Journals I switch the attribute to InverseProperty("DocRc"). Keeping a ForeignKey on both ends, or leaving Journals unpaired, risks EF treating the two navigations as separate relationships and inventing a shadow key column. InverseProperty makes it one relationship over IsnDoc. CorrespDepartment is keyed by the string DueCorresp. That only works if Department's principal key is its string due code, which still needs a look. Both explicit interface setters cast to the concrete type. Null passes through, but a foreign IDocRc or IDepartment implementation would throw, which matches the existing DocRc adapters. The mutation logic should now reference nameof(IJournal.DocRc) so the name follows the right interface.

Tests should check the EF model: exactly one relationship between Journal and DocRc, using IsnDoc and no shadow property. CorrespDepartment should resolve through DueCorresp. Every new scalar should map to an existing column. A round trip should persist a journal row with ReestrDate, OrigFlag and CopyName set, and saving a journal should populate its DocRc through the mutation logic.